Several parts of the main window fall short today. Fault History, from both the Monitor menu and the toolbar, only says "Fault History not supported in this release." The Mode Setup tab does not follow the move the drive is currently running while the drive is being polled. Opening a file that is not a configuration breaks out of the Open handler with no readable explanation. Loading a configuration also gives the user no say over whether to keep the file's servo tuning or use the motor's defaults. All four are wanted so that users can diagnose faults, watch motion and load files with confidence.

In its current form, both Fault History entry points, the menu handler and the toolbar handler, show the same "not supported" message box. The constructor already creates the digital IO, analog IO and status monitor windows once. I will create a fault history monitor window in the same place and have both handlers show it. The toolbar handler also brings it to the front, so clicking again surfaces a window that is already open. The menu handler only calls Show. I still need to check what happens when the user closes the window: if closing disposes it, a second Show will fail. That should match how the other monitor windows handle closing.

For the current move, the poll tick has a branch where a successful poll clears pollTimerRecoveringFromError and restores the normal interval. That is the point where the drive is known to answer. I will call UpdateCurrentMoveFromDrive there, but only when monitorCurrentMove_ is set and tabControlTMI has the ModeSetup tab selected. The extra read then costs nothing on other tabs or when monitoring is off, and a failing poll never reaches it.

The Open handler sets CurrentFilePathname and then calls loadSettingsFile directly. A file that is not a configuration probably throws in deserialization, and nothing catches that. I will wrap only the load in a try/catch and show "Unable to read file: " followed by the exception message, the same way Save reports a write failure. I am not adding a pre-check of the file format, because the deserializer is the real judge of a valid file. CurrentFilePathname is still assigned before the load, so after a failure it points at the rejected file. I should decide whether that is acceptable. Inside loadSettingsFile, after the range of motion and analog IO limits are updated, I will handle tuning. When DriveRuleSet.Instance.TuningParameters is Support.Yes, I call StoreTuningParameters and then RestoreTuningParameters on the servo motor with the "File" source, so the user chooses between the file's tuning and the motor defaults. Any other support value leaves the tuning as it is.

Tests should pin down four things. An unreadable file produces the "Unable to read file" message instead of an exception escaping the handler. The tuning offer appears only under Support.Yes. Both Fault History entry points show the window instead of the old message. The current move is refreshed only on the Mode Setup tab with monitoring enabled.